Several spots in the remote service code use names that hide or contradict what the variables hold, which keeps tripping up anyone reading them. In the sequence refresh, the list of non-temporary items is called `tempItems`. The decode check stores its count in a bare `i`. The OCX TV-wall event handlers take parameters named `arg1` and `arg2`, and in the clear handler `arg2` is really an OCX id. The goal is names that say what each value is, with no change in behaviour, so the running-list bookkeeping and the refresh logic can be read and reviewed without a second look.

The sequence refresh reads entities from `business.GetSequenceList()`. It collects every `SequenceItemViewModel` whose `Entity.IsTemp` is false, removes those from `SequenceItems`, and adds fresh view models built from the entities. The comment says temporary sequences survive a refresh, and the code does that. But the collected list is named `tempItems`, the exact opposite of its contents. A reader who trusts the name would conclude that temporaries get thrown away. I'll rename it `nonTempItems` so the name matches the `!p.Entity.IsTemp` filter and the comment.

In the pane-lookup path, a count of cells with a blank `DecodeID` goes into `i` and is logged as "DecodeID null count = ". The logged message stays the same. The local becomes `noDecoderCount` so it no longer looks like a loop index near the positional fallback that indexes by `pPaneId`.

The largest part is the group of static OCX handlers that maintain `TVWallRunningList`. Each one except the clear handler takes `(object arg1, TVWallRunningEntity arg2)`. `arg1` is only ever used through `GetHashCode().ToString()` and compared against `OcxID`, so it is the sender. `arg2` is the running entry. I'll rename them to `sender` and `runningEntity` in the sync-stop, sync-play, alarm-remove, alarm-set, stop and play handlers, and update their XML param tags to match.

`OcxStaticEvent_TVWallClearEvent` is the odd one out. Its second parameter is a string compared directly to `k.OcxID`, while `sender` is unused. Calling that string `runningEntity` would be wrong, so it becomes `ocxId`. I considered changing the clear handler to match on the sender hash like the others, but that would change behaviour. This change keeps every predicate identical.

Since only local names change, the semantics stay the same. That includes:
- stop and sync-stop leave alarm entries alone;
- alarm remove only touches `IsAlarm` entries;
- play and alarm-set do remove-then-add, keeping one entry per OCX, wall and pane in each category;
- clear wipes all entries for the OCX id, alarms included.

Parameter names on private static methods are not part of any call contract. These are probably attached as event handlers by method group, which does not depend on parameter names. It is still worth a quick search for named-argument calls, though on private methods those could only be within this file. A related file has the same kind of cleanup: `runningPlyers` becomes `runningPlayers`, and a loop variable `cam` that actually holds sequence plans becomes `plan`. I'll keep these consistent but separate in intent.

Tests should pin the unchanged behaviour rather than the names:
- After a refresh, temporary items are still present and non-temporary items are replaced by exactly the server list.
- Play followed by play on the same sender, wall and pane leaves a single non-alarm entry.
- A stop leaves an alarm entry for that pane in place.
- A sync stop removes only entries whose `IsSync` matches.
- Clear with an OCX id removes every entry carrying that id, alarm or not.